Dialog results are checked inconsistently across the view models. This tree view model compares against a result enum nested in the base dialog view model, while other places use their own variants: an OK value, a ButtonPressed value, a message-box result, or a trace-dialog-specific enum. Callers need to know which dialog owns which enum, and the shared dialog service cannot hand back one meaning of "confirmed". I want every place that shows a dialog to test confirmation against one shared dialog result, so the check reads the same everywhere and no dialog can report OK in its own private way.

In this tree view model, every flow that opens a dialog through the IDialogService does the same thing afterwards. It reads dlgVm.DialogResult (dialogVm.DialogResult in the group dialog) and compares it with BaseDialogViewModel.EDialogResult.DROk. The flows include the port-connection choice, the group dialog, the slave replacement from a template, the revision change and the ESI slave selection. In most of them an OK result lets the flow continue and anything else returns early. The values come from an enum nested in the base dialog class, with a DR prefix that matches nothing else in the code.

The related view models each use a different convention. Some compare with DialogResult.Ok or DialogResult.OK. The PDO edit dialog uses MsgBoxResult.OK. The trace variable dialog uses its own TraceVariableEditDialogViewModel.EDialogResult.EOK. The EoE configuration dialog uses DialogResult.ButtonPressed. Because of this, "the user confirmed" has several spellings, and the right one depends on which class the dialog derives from. I want a single DialogResult type whose confirmed value is EOk. The E prefix follows the naming already used for enum members here, like ELastAction.EUpdatedItem. Every caller should compare against that one value.

I could keep the nested enum and alias it, or leave each dialog's result type alone and add a helper such as IsConfirmed. An alias keeps two names for one idea. A helper hides the split without removing it, and call sites that compare directly would still drift. Moving all callers to one enum gives the compiler the job of finding every leftover reference to the old nested type. That matters because the same sweep also renames other enums. NotificationCode members move to the EOn…/E… style, and the operation-mode check compares against OperationMode.EConfig instead of a device-specific Pre_Operational value.

Inside this file the edit is mechanical, but the direction of each comparison must stay as it is. Most sites use "!=" and return early. The group dialog site uses "==" and returns on OK, and only in the other case calls GroupsData.Remove(group, true). I keep that comparison exactly as it is so behaviour does not change in this pass. Whether that direction is intended probably deserves a separate look. I also need to check that each dialog view model used here really exposes the new type through DialogResult. The dialogs built in this file include GroupDialogViewModel, the port-connection dialog, the template selection dialog and the ESI dialog. Their base class, and whatever sets the result when the user presses OK or cancels, also has to switch to the shared enum. Otherwise the comparison will not compile or will never match.

Beyond this file, the base dialog view model, the dialog service and any XAML or commands that assign the result need to produce the new values. The trace, PDO, task, sync-unit and EoE dialogs need the same migration so that none keep a private OK. Once the old nested enum has no references left, it should be removed so that it cannot come back.

A test should pin down that confirming each affected dialog sets DialogResult to EOk and that cancelling sets something else. For a flow like replacing a slave from a template, it should check that cancel leaves the device unchanged and that OK performs the replacement. For the group dialog, a test should record the current outcome for both results, so that any later change to that comparison is deliberate and visible.